Merging an update into a dataset throws a generic exception with the message "Fixa!!" when the update contains only Languages or CoupledSubDatasets entries. Those collections have no merge step, so such an update cannot change anything, yet it fails instead of being treated as empty. This affects both merge paths: the one that reads the Partnumbers and ParameterCodes lists and the one that reads the dictionaries. The wanted behaviour is that an update holding only these two collections returns quietly and leaves the target unchanged. Callers should not have to filter these updates out themselves or catch the exception.

Both merge methods start with the same guard. After an earlier check that can return, a long AND-chain of `Count == 0` tests returns early when the other set has nothing to merge. Both chains include `other.Languages` and `other.CoupledSubDatasets`. Then comes a series of region blocks, one per collection, and any block that merges something presumably sets `mergeDone`. At the end, `if (!mergeDone) throw new Exception("Fixa!!")` fires. The existing comments already say that Languages and CoupledSubDatasets have no merge step. That is why an update holding only those two passes the guard, runs no loop, and reaches the throw.

The cause is a mismatch between what the guard counts and what the method actually merges. The guard treats those two collections as content, but no code consumes them. The smallest fix that makes the guard honest is to drop both terms from the chain in each method. Then "nothing to merge" means exactly the collections that have merge steps. I will also rewrite the comment above the first guard to say that these collections are deliberately left out and that such an update returns unchanged. The comment above the throw will no longer describe the Languages/CoupledSubDatasets case. I will reword it to say the throw is reached only when the empty check was passed and yet no merge loop ran.

The code suggests two other routes. One is to remove or soften the throw. That would hide any future case where a collection is counted but not merged, and the throw is the only thing flagging such gaps. The other is to write real merge steps for Languages and CoupledSubDatasets. That could be worth doing later, but the semantics are not defined anywhere I can lean on: keys, conflicts, and how coupled sub-datasets relate to the parent. It is a bigger change than removing the crash. Making the guard match the existing merge steps fixes the reported failure and changes no merge results.

For edge cases: an update holding Languages together with merged content, for example Units, behaves as it did before. It passes the guard, the Units block runs, and the Languages entries are ignored. The fully empty update still returns early. In the second method the guard reads `PartnumberDict` and `ParameterCodeDict` rather than the lists, and its comment notes that items held only in the lists are neither counted nor merged. I am leaving that as is; it is a separate question. I still need to check that every remaining term in each guard has a block that really sets `mergeDone`, at least whenever its collection is non-empty. Otherwise another path can still reach the throw. I should also check whether a non-empty collection can yield no merge at all, for example if every item is filtered out.

Both methods need the same edit. If they disagree, the same update would throw or not depending on which path a caller takes. Beyond these two guards and comments, I should search for callers that catch this exception or pre-filter Languages-only updates as a workaround. Those callers can probably be simplified, but that needs a look rather than an assumption.

Tests should cover both merge methods. An update whose only non-empty collection is Languages must return without an exception and leave the target unchanged. The same must hold for CoupledSubDatasets alone and for both together. A fully empty update must still return. An update with Languages plus one mergeable collection must still merge that collection. That last case pins down that the narrower guard did not make real content get skipped.